In the weighing record export report, the random column names built by GetColName often come out identical when several are made in quick succession. Colliding names break the generated report layout, so names drawn within the same clock tick need to differ reliably.

Right now GetColName creates a fresh time-seeded Random on every call. After the first character it also reseeds for each later character, using temp * i * (int)DateTime.Now.Ticks. Two calls landing in the same tick start from the same seed. They pick the same first character, then reseed from identical values, so they produce the same string. The reseeding does not add variety. It ties every character back to the clock and to the previous pick.

I'll give the form a single readonly Random field, colNameRand, and have GetColName draw from it with no reseeding. Successive calls then continue one sequence instead of restarting it. A per-instance field should be enough, since these calls probably all run on the form's UI thread. A static shared generator would bring in questions about access from several threads. The loop that avoids repeating the previous character stays as it is. The work order cost analysis form has the same pattern and gets the same fix. A test should call GetColName many times in a tight loop and check that the names are not all equal.